In the tutorial, Retry from the pause menu and Replay from the end panel don't restart the lesson. They only reset the camera, players and dialog. The lesson data is never loaded again, so players are left with no usable units, and stale UI from the earlier run stays on screen. The lesson that starts with preset squads also places its units before its map exists. Its stats panels come up without a card per unit.

Retry, Replay and moving to the next lesson should each give a clean, fully working lesson: fresh units on the right tiles, correct stats cards, and a working spawn phase.

Right now `OnRetryTutorial` and the replay handler call `Start()`, and `Start` is empty. Its own doc comment says retry works "without reloading the lesson data". After `GameLogic.deletePlayers()` nothing builds new players, so the restart is hollow. `Load` does the real work. It reads `unitSpawn`, then calls `initJustPlayers` or `initPlayerAndEnemyWithUnits`, and only then calls `GameLogic.initGameMode()` and `initMap`. That order is wrong for a lesson whose units come from the lesson file, because those units are put on tiles that don't exist yet. A spawn-phase lesson is different: its map has spawn slots that need the players, so players must come first there.

My plan is to make retry and replay go through the same path as moving to the next lesson. They will set `nextTutorialName = tutorialFileName` and call `Load(true)`, instead of inventing a separate reset. Inside `Load`, `initGameMode` moves to the top, and `initMap` is called in each branch in the order that branch needs. Spawn-phase lessons get players and then the map. Preset-unit lessons get the map and then the units. I'd rather not rebuild the map on its own in the retry handler, because that would duplicate `Load` and drift from it.

Loading again creates new `Player` objects, but GameWorld wired its labels, relic holders and stats panels to the old ones during its own set-up. So when `hasNextTutorial` is set, which is probably what `Load(true)` does, I call a new `GameWorld.OnTutorialReloaded`. It rebinds the player UI and destroys the cloned stats cards and relic entries. It also resets the spawn counters and confirm button, re-enables the hero spawn button, and re-highlights the current player's spawn slots. The first load doesn't need this call, because GameWorld's normal set-up follows it.

Two more things break on a reload. First, the `TutorialModule` is built in the first `Update` while objects it looks up are briefly active. On a reload, the key-input panel, its label and the turn-end button may already be hidden, so the lookups would fail. I'll activate them alongside `UnitDetailPanel` before building the module, and they get hidden right after. Second, when the lesson starts, setting `statsObject` active only shows an empty panel for units placed by the lesson file. I'll call `populateStatsPanel()` so each unit gets a card. Units placed during the spawn phase already get theirs when their squad is confirmed, so I need to check that this call doesn't double them up.

Tests should cover the full flow from the main menu. Retry mid-lesson should put the lesson back at its first state, with the name label and "Click to continue" showing. After a retry, the spawn phase should work again: the marked slot opens the spawn menu and placed units land at the expected tile positions. The combat lesson, reached through the end panel's next button, should show one stats card per preset unit and no leftover clones from the first lesson. Replay from the end panel should match a fresh start.